Several actors that ask the platform info actor for data use the misspelling "Plataform" in their private helper names and doc comments. The spelling should be corrected to "Platform" everywhere it appears in code, so the names are consistent and easy to search for.

In ComponentInfoActor, the handler calls GetPlataformSoftwareInfo, which calls InitPlataformInfoActor to look up _infoPlatformActor lazily. It then asks that actor, and a timeout counts as an error. The doc comment repeats the misspelling. ComponentsInstalledActor has the same pair of helpers. Another actor has InitPlataformInfo, which its hardware, drives, network and OS getters call. Because the names are inconsistent, a search for "Platform" misses these helpers.

These helpers are private, so renaming them only touches their own class. No public API or message type changes. I rename each method and every call site together, and fix the summary comments. I leave the log text "Error Getting Plataform Software Info." as it is, because it is runtime output and not an identifier. Whether to change it is a separate question about anything that reads the logs. I probably should also check that nothing finds these methods by name through reflection. Behaviour stays the same, so a successful build and the existing actor tests passing are enough to confirm the rename.